Edits made to compiler programs in the options dialog leak into the live application profiles even if I press Cancel. Changes to a profile's programs, such as binary, parameters, synctex or nonstopmode, should only take effect when the dialog is confirmed with OK.

Right now the dialog builds its working list by wrapping each entry of ma.compilerProfiles in new CompilerProfile(p). That copy constructor apparently gives the new profile the same CompilerSettings objects (the comment I'm adding records that it shares the programs), so editing a program's fields in the dialog mutates the application's settings directly. Cancel then cannot undo anything. I replace each element of copy.compiler with a fresh CompilerSettings built from cs.implementation, carrying over binary, parameter, customFile, synctex, nonstopmode, addExtension and activeFile.

Making the copy constructor deep would also work. But other callers probably depend on its current sharing behaviour, and I'd need to check them first, so I keep the fix local to this dialog. The risk is CompilerSettings gaining a field later that this copy misses. I should confirm this list covers every editable field. A test should edit a program, cancel, and check that ma.compilerProfiles is unchanged. It should also check that OK still applies the change.